When the runtime starts a ZERO_ROD block, calling __Init throws a null reference because the translation and rotation MC_SetPosition blocks are never created. Start-up should succeed with both position-setting blocks present, so the block can run at all.

Right now ZERO_ROD declares MC_SetPosition_TRANS and MC_SetPosition_ROT as [FUNCTION_BLOCK] fields with no initializer. __Init calls __Init on TRANS first and then on ROT, and its own comment admits that each field has to hold an instance before it runs, because nothing in this class creates them. So after new ZERO_ROD(), rctor() and then __Init(), the first call dereferences null. Whether rctor or some runtime hook was supposed to fill these in still needs a look, but this class should not rely on that.

I'll give both fields a field initializer of new MC_SetPosition(). That means the instances exist straight after construction, before rctor, __Init or __RInit run, whatever order the caller uses. I prefer this to creating them inside __Init, which would replace any instance already set and would leave __RInit or other members open to null if they run without __Init. I'll also cut the comment's warning down, since it no longer applies. A test should build the block, run rctor, __Init and __RInit, and check that both fields are non-null.